The image-enhancer test proves too little. At a non-zero enhance level it only checks that the output has the original length and differs from the input, and its frame has random noise added to it. An enhancer that scrambled pixels or shifted every value would still pass. The test should pin down what sharpening means: flat areas come back unchanged, and edges get stronger. That way a regression in the enhancer actually fails the test.

Today the test fills a 128×256 frame with bands of lines at 60 and 160. Each sample gets up to 39 of seeded random noise on top. At level 0 it checks that EnhanceImage returns the very same array. At level 2 it only checks that the output length matches and that the bytes are not equal to a clone of the input. "Not equal" is satisfied by almost any processing, so the test says nothing about sharpening.

I'll drop the noise so the bands are exact. Line i covers samples i*height to i*height+height-1, so lines 0–7 are 60 and lines 8–15 are 160. That makes expected values reasonable to reason about without knowing the kernel exactly. I could compare against precomputed output, but that would tie the test to one implementation. Checking properties is sturdier.

There are two properties to pin down. First, a flat field at 100 must come back with every byte exactly 100, because there is no detail to boost. Second, at the boundary between line 7 and line 8, the dark sample (line 7, sample 100) must drop below 60, and the bright one (line 8, sample 100) must rise above 160. Sample 100 is well away from the frame's top and bottom edges.

The level-0 identity check stays as it is. The clone is no longer needed. The flat frame needs Enumerable, so the file needs System.Linq available. Random is no longer used here.